Under Mono, a number typed into a spin box is ignored when the user clicks a toolbar command such as Frissítés without first leaving the box. The command runs with the old value, whereas .NET uses the typed one. The command should read what the box shows, and this needs test coverage.

The typing helper in the sales-deals tests sends WM_CHAR messages to the control through the reflected WndProc and then always preprocesses a Tab keydown, so the control is always left. That works for the deal dialogs, where leaving the field is the point. The new partner-turnover test is different. It must type the slice limit and click the toolbar's refresh without leaving the box, because toolbar buttons take no focus, and that is exactly where Mono loses the typed value. So I move the helper into the shared Dialogs support class as a public static Type with a leave flag, and send the Tab only when leave is true. Both the deal tests and the evaluation test can then use it.

The product fix goes in RaiseCommand, which makes the focused NumericUpDown take its text before the command handler runs. The grid's row-header handler also gets a guard for edit mode.

The test should type "2" and then "1" in turn, refresh each time, and check that label_(n-1) exists and label_n does not.